The yyMMdd date field in these Category 9 SWIFT messages is parsed and formatted using the machine's current culture. Under some locales, for example one with a non-Gregorian default calendar, reading and writing the date can go wrong. SWIFT dates must come out identical on every machine regardless of regional settings.

The getter trims the raw field and calls DateTime.TryParseExact with "yyMMdd" and CultureInfo.CurrentCulture. It ignores the return value, so a failure leaves retVal as default(DateTime), which is MinValue. The setter builds the text with string.Format("{0:yyMMdd}", value), which also goes through the current culture. The digits-only pattern looks culture-neutral, but the year is read and written in the culture's calendar. On a thread with, say, a Thai Buddhist or Hijri default calendar, "yy" gives a different year, and the two-digit year mapping can shift too. A round trip between systems with different settings would then disagree.

The narrow fix is to pass CultureInfo.InvariantCulture to both calls. I keep the existing ignore-on-failure behaviour and the substring and padding logic. The comment that yyMMdd always gives six digits holds under the invariant culture. Other date fields in sibling message classes probably have the same pattern and need a look. A test should set CurrentCulture to th-TH, then check that a fixed date formats to the expected six digits and parses back to the same DateTime.